The book-analysis mapping that turns a model's style analysis into a StyleSettings object uses enum member names that the style enums do not define. Examples are TextFocused, College, ThirdPersonLimited, Linear, GradualRevelation and AscArc. The prompt builder and the new enum definitions use a different vocabulary, such as PureColloquial, Advanced, ThirdLimited, Chronological and VShape, so the code does not build. Please make the analysis mapping use the same member names as the enums and the prompt builder. Each existing threshold and string match should land on the member with the matching meaning, so analysed books produce styles the prompt builder can describe.

The mapping methods in BookAnalysisService translate loose model output into enum values. TextRatio is bucketed at 0.2 and 0.4. VocabularyRichness is bucketed at 3, 5 and 7. RhetoricDevices.Count is split into 0, under 3, under 6, and the rest. AvgSentenceLength is bucketed at 15, 25 and 40. POV, timeline, info reveal, suspense and emotion trend are exact-string switches over Chinese labels, each with a default arm. Every arm names an enum member, and many of those names do not exist in the enums as they are now defined. NarrativeTimeline defines Chronological, ReverseChronological, Flashback, MultiThread and Nonlinear, but the mapping asks for Linear, Reverse, Interleaved and NonLinear. StylePromptBuilder already uses NarrativePOV.MultiPOV, while this file uses Multi.

The cause is two vocabularies for the same concepts. One is the analysis side's older names, such as TextFocused, DialogueFocused, LazySuspense, SingleChapter and Turbulent. The other is the set the enums and the prompt builder are converging on. The prompt builder itself still carries a third set in places, such as AllVernacular, Simple, VeryLow and NoSwitch, so it needs the same alignment. One canonical set is needed across the analysis mapping, the prompt builder and the enum files. Other code, such as the NovelLength and NovelGenre switches in the app services, is being aligned the same way and needs the same care.

I am renaming at the call sites rather than adding aliases or extra members to the enums. StyleSettings is stored as JSON with enums as numbers. Adding duplicate or extra members could shift ordinals or make two names share a value, and either would blur what a stored number means. I am keeping each threshold and each Chinese label exactly as it is and only choosing the member with the corresponding meaning. The low bucket of TextRatio becomes PureColloquial, the middle Balanced, and the top MostlyClassical. Richness maps to Accessible, Moderate, Advanced and Erudite. Device count maps to Minimal, Moderate, Rich and Ornate. 倒叙 maps to ReverseChronological and 插叙 to Flashback. 先抑后扬 becomes VShape, 先扬后抑 InvertedV, and 跌宕起伏 WShape. Sentence length maps to Short, MediumShort, MediumLong and Long.

Several edge cases are worth keeping in mind. A missing TextRatio stays 0 and lands on PureColloquial. An empty InfoReveal string from a failed request lands on Gradual. A richness of exactly 5 falls through "< 5" to Advanced. Four devices give Rich. Matching stays whole-string, so "第三人称限知" reaches ThirdLimited only through the default arm, and "第一人称视角" also falls to ThirdLimited. I am updating the explanatory comments so they name the new members; otherwise they would describe enum values that no longer exist.

Beyond this file, the enum definitions and StylePromptBuilder have to agree on exactly these names. That includes POVSwitchStrategy.None replacing NoSwitch in the builder's check. Because styles are stored by number, the member order in each enum decides what existing saved styles and presets read back as. The order of enums other than NarrativeTimeline still needs a look before I can say saved data reads back unchanged.

Tests should pin the boundaries through the new names. TextRatio should give PureColloquial at 0, Balanced at 0.25 and MostlyClassical at 0.4. Richness should give Advanced at 5 and Erudite at 7. Four rhetoric devices should give Rich and none should give Minimal. An average sentence length of 18.4 should give MediumShort. "第三人称限知" should give ThirdLimited and 倒叙 should give ReverseChronological. An unknown emotion trend should give Custom. A round trip from the analysis mapping through StylePromptBuilder would also confirm that each produced value gets its intended Chinese phrase rather than a fallback.